Stopping the port-knocking UDP sniffer leaves the capture loop blocked, so the caller has to push it onto a background thread. Stopping the service can then produce "Thread was being aborted" errors in the log. StartUDPSniffer should return once capture is running, so the service shuts down cleanly.

Today StartUDPSniffer opens the device, sets the filter, logs "Warte auf <Magic Packets>" and then calls sniff_device.Capture(). That call blocks the calling thread indefinitely. So the test has to wrap the sniffer in a background Thread, and its finally block admits that Capture() goes on blocking after sniff_device.Close(). The blocking thread is probably what gets aborted on service stop and writes the abort message to the log. I'll switch to sniff_device.StartCapture(), which runs capture on the device's own thread and returns at once. Closing the device should then end capture cleanly, with no caller thread to abort.

Because the method no longer blocks, the test can call new PortKnockingService(ref folder.Func).StartUDPSniffer() directly, without a Thread. Its finally comment also needs updating. The stop test should assert that the log does not contain "Thread was being aborted", alongside the existing shutdown messages.